There is no test yet that opens the daily locker early for diamonds, and none that checks the new-locker popup sends the player to the stash. That popup's button does nothing in the player, because nothing attaches its script to the popup. Opening early should cost the diamonds, advance to the next locker, and save the new balance to the server.

In the player, the OnFieldObject table lists the scripts that sit on objects a zone's field points to. Today its only entry is the home screen's M2G button (GameUIZone, marchToGlory.mObj, M2GButtonController). The new-locker popup is reached through infoPanel.newLockerAvailable, and NewLockerAvailableManager is never attached there. So calling claimInTheStash on the spawned "newLockerAvailable(Clone)" has nothing to run. I'll add a second row naming GameUIZone, that field path and that component, following the M2G entry. That is simpler than a one-off hook, and the table's comment describes just this kind of script.

The test starts a returning player with hardCurrency 25. It calls OpenLockerEarlyManager.OnClickBuy and checks that totalDiamonds reads 15, so the early open costs 10. It also checks that the LAST_DAILY_REWARD_LOCKER_OPENED pref is 1. Then it calls GameUIManager.showNewLockerAvailable, invokes claimInTheStash on the clone, and asserts the clone is gone. Last, the player leaves, and the test checks that the server's stored hardCurrency is "15", so the spend is synced and not only shown on screen.